Outgoing damage batching ignores the network configuration. With a send rate of 0.5 s and a count of 10, batches leave after 0.001 s or 2 items, which floods the server with tiny requests. SendDamage also returns false even when it has accepted and queued the damage, so callers cannot tell accepted damage from rejected damage. Batches should follow the configured window and count, and the return value should report acceptance.

The constructor buffers _damageInfoObserver using Mathf.Min(0.001f, SendDamageRate) as the time window and Mathf.Min(2, SendDamageCount) as the count. So the configured values only ever lower the window and count, and in practice every batch is cut at 0.001 s or 2 items. These were clearly meant as floors that keep a zero or bogus config from making a degenerate buffer. The fix is to use Mathf.Max, so the configured rate and count apply but never drop below 0.001 s and 2 items. The Where(i => i.Any()) filter still drops empty windows. The comment above it also states the example for the Min values, so it has to be corrected along with the code.

SendDamage logs and drops damage from other sessions. That path probably returns false, so I'll check it. The path that calls OnNext on damage from our own session also returns false, which the doc does not mention. That path should return true, and the summary should state what true and false mean. A test should push three of our own damages through SendDamage, assert each call returns true, wait longer than the window, and check that exactly one request was sent. Counting PhotonService's private _syncCode via reflection is probably the simplest way to observe this. It shows that the three items went out together in one batch, not two-item batches.